When no selected system has an ephemeris, the quality-check methods and the realtime loop exit with -5. Before exiting they set the elevation mask to a throwaway value and then immediately put it back. This is noise that misleads readers. The exit should leave the mask untouched, with the same observable result.

In the -5 exits, the code sets Param.degElevationMask (or Param.RealtimedegElevationMask in the per-station loop) to -0.01. The next statement, or the one after Result[i] = -5, overwrites it with sData_ElevationMask before the method returns or the loop continues. Nothing reads -0.01 in between, so that write is dead. The restore only matters if the mask differs from sData_ElevationMask at that point. sData_ElevationMask is probably captured from Param earlier in each method. I still need to check that nothing on the way to these exits changes the mask. If something does, dropping the restore would change behaviour.

If that holds, I remove both writes in all three places rather than keeping only the restore. I also reword the comment to say the mask is left as it was. errMsg, errCode, abNormal and the -5 return stay as they are. A test should call each path with no ephemeris for the selected systems and check that it returns -5. It should also check that errCode is -5 and that both mask parameters equal their values from before the call.